The vault's gear slot has no test coverage. Nothing checks that an artifact right-clicked from the vault into the gear slot shows up there with an unequip hint and adds its action point to the hero in the next run. Nothing checks that it comes back to the gear when the run ends, or that it survives a restart. Nothing checks that gear carried by a saved run is locked until that run finishes and then returns to the vault. These are the rules players depend on to keep items from being lost or duplicated, so they need tests. The existing per-screen helper also needs to read only the screen texts of each printed screen.

The test class already drives the game through a Player with script lines such as point, rightclick, click, wait and screen. The Screens helper splits the output on "Screen texts:" and hands each chunk to MarketTests.Screen. Each chunk currently runs to the next "Screen texts:" marker, so it also carries the "Buttons:" listing that follows the texts. That has not mattered yet, because the existing tests look up keys that are present. I want to assert that a key is absent, for example that an empty vault slot shows no tooltip name. For that, the parsed dictionary must hold only the screen texts. I cut each chunk at its "Buttons:" index before parsing, so button lines can never be read as texts or shadow them. Every screen command probably prints a Buttons section after its texts. If one ever did not, IndexOf would return -1 and Substring would throw, which would at least fail loudly.

The first test equips a pendant from the vault. Open starts with a lifestone and a pendant in the vault, and the script right-clicks Vault[2]. It then looks at the gear slot, explores, leaves, returns to the Vault tab and looks at the gear again. I assert three things from those screens. The gear tooltip names the Action pendant and ends with the unequip hint. The run HUD reads 0/2, which is the hero's one action point plus the pendant's. After the run is banked, the pendant is back in the gear with the same hint, so it can be moved again.

Persistence needs its own check, so the test continues in the same Player. It waits, reopens the Vault with Reopen, and looks at the gear, the first vault slot and the second vault slot. The pendant should still be in the gear and the lifestone in the first slot. The second slot should have no tooltip name, which means the pendant was moved, not copied. That absence check is the one that depends on the trimmed Screens helper.

The second test covers a saved run. The pendant is equipped, a run starts, and the game pauses and uses SaveAndExit. Back in the Vault tab, the script tries to right-click the gear to unequip it. That must fail. The output must contain the exact PLAYER_GEAR message saying the ActionPendant is in use by the run in 'crypt' and cannot be moved until it ends. The gear tooltip must end with "Carried by a run until it ends". I pin that exact log text because it is the player-facing explanation, and a silent no-op would be hard to tell apart from a broken click.

The test then continues the saved run from the Crypt's Continue button and checks that the HUD still shows 0/2, so the saved run kept the pendant's bonus. It leaves, and right-clicks the gear once more, which now works. Looking at the vault slot, it expects the pendant there with the equip hint. The screen indices line up with the order of the screen commands. Index 0 is the screen after Explore, so the assertions start from index 1.

I keep the existing MarketTests.Screen parser and do not write a new one, so every test reads screens the same way. The only code change is the trim in Screens. Running the existing crafting tests against the trimmed helper will show whether any of them relied on button lines being inside a screen.